The ribbon and attribute-editor workflows, such as setting up a grid area with its header, fields, footer, freeze, fill direction and autofill, have no tests. Tests must reach the editor pane and its cell and report property grids, which the add-in keeps as internal members.

The test fixture can already call private members of the add-in through `Call`, and it walks grid items to find properties. It has no way to reach a private field, though. The attribute editor lives in `AddIn.vDataUserControl` as `vAttributeEditor`. Its two property grids are `propertyGECell` and `propertyGridExRep`. New tests need these to set properties like 编辑类型 and 数据源 on a selected range, and to inspect `vGridAreaCollection` afterwards.

I'll add a static `Field` helper next to `Call` that uses reflection with Instance, Public and NonPublic binding flags. On top of it I'll add three typed properties: `Editor`, `CellGrid` and `ReportGrid`. I could make those members public in the add-in, but that would change production code only for tests, so reflection fits better with the existing `Call` style. The lookup uses `target.GetType()`, so a private field declared on a base class would not be found. A wrong name would fail with a null reference. That is acceptable in tests, because a rename then breaks loudly. The grid-area test should pin down the area's ID, row and column counts, part rows, freeze fields, fill way and autofill, and that the ribbon reflects these again when the area is reselected.